In the folder/document selector, a list row that gets filled again ends up with extra, duplicated columns. Also, selecting a row that has no Tag attached crashes the OK-button check. Rows should keep one cell per column, and such selections should just leave OK disabled.

Today the sub-item loop always calls li.SubItems.Add(lvs) for column i. When the same ListViewItem passes through that loop again, new cells are appended after the existing ones. The columns then drift out of line, for example the "Approved" check mark lands in the wrong place. I'll add the cell only when li.SubItems.Count is at most i, so it's added only when that slot doesn't exist yet. I'm not rebuilding or clearing the SubItems collection, because lvs is probably already a reference to an existing cell when it's present. That is worth confirming where lvs is obtained.

The selection handler calls li.Tag.GetType() without checking, so a row with a null Tag throws a NullReferenceException. I'll treat a null Tag like a forbidden folder and return early, which leaves btnOK disabled. Tests should show that repeated population leaves exactly one cell per column, and that selecting a Tag-less row leaves OK disabled and doesn't throw.